The data-access layer's catch-all handlers label every failure they wrap with a specific-sounding category. A SqlException becomes a GarvaVikException marked "General", and any other exception becomes an EvbevioAppException marked "Error". These handlers do not actually know what went wrong, so the labels misstate what callers are told. Anything that logs, filters or branches on the category gets a meaningful-looking value for failures nobody has classified. These wrapped failures should instead carry the exception types' explicit "undefined" category. The message and the original inner exception should stay exactly as they are today.

Every public operation in this class has the same pair of handlers. A SqlException is rethrown as a GarvaVikException with GarvaVikType.General, and any other Exception is rethrown as an EvbevioAppException with EvbevioAppType.Error. In both cases ex.ToString() is the message and the original exception is the inner exception. The methods that write data first call this.Rollback(true) inside each catch, and the comments there say they undo the work on an unexpected error. Rollback itself catches its own SqlException or Exception and rethrows, with the same two categories, only when withError is true.

The trouble is the category, not the wrapping. These handlers are generic fallbacks and know nothing about the cause. "General" and "Error" look like deliberate classifications, but they are stamped onto everything. A consumer filtering on the category cannot tell a failure someone actually classified from a blanket default. Both exception types offer an UNDEFINED member, and that is the honest label for "not classified here". I will use it in every handler in this file, including the two inside Rollback.

Some of the related service classes are going toward more specific members, such as GarvaVikType.SqlException and EvbevioAppType.GeneralException, or toward Unspecified. I am not copying that here. This class catches both branches at the broadest level across dozens of methods. Naming the SqlException branch after the exception class only repeats what the inner exception already says. Inventing per-method categories would mean deciding a classification I cannot support from these handlers. UNDEFINED keeps the meaning "nobody decided" and leaves room for real classification later. The mix of UNDEFINED and Unspecified across files probably needs a look so the project does not end up with two names for the same idea, but reconciling that is outside this file.

Everything except the first constructor argument stays the same. Each handler keeps ex.ToString() as the message and ex as the inner exception. The order of the catch blocks is unchanged, with SqlException before Exception. The Rollback(true) calls keep their place before each throw. Inside Rollback, the withError guard still decides whether anything is rethrown at all. When it is false, the error is still swallowed, and the category change has no visible effect.

Outside this file, anything that compares the category against GarvaVikType.General or EvbevioAppType.Error will stop matching once these handlers emit UNDEFINED. Logging setup, UI error mapping and retry logic probably do this, and each needs checking and updating. I also need to confirm that both enums define UNDEFINED before building, and check whether General and Error are still used anywhere else or can be retired.

A test should force a SqlException through one read method and one transactional write method. It should assert that the thrown GarvaVikException has the UNDEFINED category, that its inner exception is the original, and that its message equals the original's ToString(). The same should be checked for a non-SQL exception and EvbevioAppException. For the write path, the test should also confirm that the rollback still happens. A separate case should cover Rollback directly: with withError true the wrapped exception carries UNDEFINED, and with withError false nothing propagates.